The customer payments-by-type transactions report page collects its filters: dates, document types, warehouse, customer, terminal, service zone and user ranges, currencies, the currency to report in, and a Show option. It then needs to produce the report from them. The report should list the payments of customer documents grouped by payment type, in the chosen currency, with subtracting documents counted negatively and deleted documents handled as Show says. With None, only each payment type's total should print. Without this the page's selections produce nothing useful.

The page already prepares its inputs. The defaults routine sets the user range from an empty string to "ZZZZZZZZZZ", and the other ranges have their own text fields. What the page still needs is a routine that turns those selections into rows, loads the layout and runs it. Other transaction reports are getting the same kind of builder, so I follow their shape: normalise empty range bounds to the usual sentinels ("0"/"9999" for warehouse and terminal, "0"/"9999999" for entity, "ZZZZZZZZZZ" for the user upper bound), then create BFCalculation and BFCurrency. That needs a using for Web.BusinessFunctions. The report currency is the local currency, or the one looked up from currencyCode when the user picks another.

The data starts from DocumentHeaderPayments, because the report is about payments and not document totals. I join ViewGlobalReportDocumentHeaders for the document fields, PaymentTypes for the designation, and TerminalConfigurations and ServiceZones so I can filter by service zone code. The date window is fromDate inclusive and toDate exclusive, and only customer entity types qualify. These are inner joins, so I still need to check whether a terminal can lack a service zone. If it can, those payments would drop out of the report.

I add the range filters only when a bound differs from its sentinel, which keeps the generated SQL simple in the common case. The service zone range is the exception. It starts empty, so each side is applied on its own and an empty bound leaves that side open. The user range uses string.Compare so it translates to SQL comparison. Document types are always filtered by the selected codes. Currencies are filtered only when GetSelectedOptions reports that not everything is selected. For Show, Deleted keeps only deleted documents, while ExcludeDeleted and None keep only live ones. Any other value, probably the "all" choice, adds no filter.

Currency conversion happens in memory after ToList, through bfCalculation.ConvertCurrency with each row's document currency and triangulation price. That rounding and conversion logic lives in the business layer and I don't want to reproduce it in SQL. Rows with ReportOperationType Subtract get a negative sign so credit-type documents reduce the totals. Each payment becomes a cDocument. I still need to confirm that this class carries PaymentTypeID, PaymentTypeDesignation, OrderType and IsDeleted. OrderType puts deleted documents after the live ones within a payment type. I sort by designation and then by payment type ID, so two types that share a designation stay in separate groups. After that come OrderType, date, type and number.

The layout is chosen through PathTools, including the custom-report choice, and the printer name is cleared. With None the Detail section is hidden so only the group totals print. The header, the date and time, and the value format are set from the report currency's document decimals. The dynamic query text lists every filter. The currency lines appear only when the transaction-currencies licence option is present. A note is added when a read-only database is in use.

Tests should check several things. Subtracting documents come out negative. Deleted documents appear only under the matching Show options, and they sort after the live ones. None hides the detail rows but keeps the totals. A payment of a document dated exactly toDate is excluded. An empty service-zone bound leaves that side open. Amounts in a foreign document currency are converted into the report currency.